When a signature change removes arguments from a call to a method, the updater breaks if any of that method's parameters is typed with a class declared in the Boo source itself, rather than an external type such as int. Such methods should be updated just like methods whose parameters are all external types. The existing consecutive-argument removal test should cover this case.

The lambda fullNameExtractor, which supplies the type names for a method's MemberReferenceSpec, assumes every entity that is not an ExternalType is a TypeDefinition and casts it directly. A parameter or return type declared in the same Boo module probably resolves to an internal type entity, not a TypeDefinition node, so the cast fails whenever a parameter is typed with a user class such as Test. The fix is to keep the ExternalType branch and treat the other branch as an AbstractInternalType, reading the full name from its TypeDefinition. It still needs a look whether other entity kinds, such as generic or array types, can reach this lambda.

For the test, I change the first parameter of M to Test and pass self as the call's first argument. The removed arguments stay at indices 1 and 2, and the first parameter's type in the configuration becomes "Test". Because "self" is longer than "1", the column numbers in the generated temporaries shift, so the expected names become M_14_23 and M_14_28, and the remaining call becomes self.M(self).